In the automatic version-up group on the maintenance TOP screen, the layout breaks for the 特養・老健・医療院 editions. There the check box is hidden and a "最新バージョンの確認" button takes its place. That button is taller than the check box, so it runs into the "（インターネットに接続している必要があります）" note below it. Both the check box variant and the button variant should lay out cleanly inside the group, with no overlap. The group should also read the same way as the other button groups on the screen.

Right now the group opens with Label12 at y 24, and it is 30 high, so it ends at 54. The check box chk自動バージョンアップ確認する and the replacement button btn老健版_特養版の自動バージョンアップ both sit at y 60. Label16 sits at y 90. The check box is AutoSize and short, so it fits. The button is 36 high, though, so it runs to y 96 and covers the top of Label16 at 90. Only the variant that shows the button runs into this. Since the check box and the button share one slot, the fix has to suit the taller of the two.

I could just push Label16 further down. But the other groups already follow a clear rhythm: the first button at 24, the next at 66, the next at 108, each 36 high with a 6-pixel gap. So I'd rather move the interactive control to the top slot at 24, for both the check box and the button. Label12 then goes to 66, the first spot below a 36-high control at 24. Label16 goes to 96, right where Label12 ends (66 plus 30). The group's content still ends about where it did, so the group box height should not need to grow, though I'll confirm that. I'll leave a short comment saying Label12's position is measured from the button's height, not the check box's, so nobody tightens it later.

I still need to look at the code that toggles visibility between the check box and the button per edition, to make sure it doesn't set locations itself. I also need to check any group sizing that assumes the old order. To verify, I'll open the screen under both the general edition and a 特養/老健/医療院 edition. I'll confirm that nothing overlaps, that the text reads in order, and that the note is fully visible below the control.